The balance comparison form shows wrong or empty figures and exports the wrong data. The current-period second total is written to one editor, but the percentage and year-over-year change boxes read a different one, so those ratios do not reflect the loaded data. The preview export and several chart and detail reports also take their data from a grid other than the history grid the user is looking at. The second total and its derived ratios should agree, and preview and reports should use the history data. The date-bound field should also have a name that says what it holds.

Right now the form builds a start bound and an end bound for the period filter, and the start bound lives in a field called `_firstCaption`. It is never a caption. It holds a filter string: a formatted year or month bound, or the raw `EndDate.Text` in range mode. It is passed to `LoadYperTable`, and then through `ShiftDateBackOneYear` for the prior-year load. The sibling loaders (`LoadMergedRows`, `LoadStadioTable`) in the other parts of this partial class use the same field as their start bound, though outside range mode they rebuild the prior-year bounds with `String.Format` rather than passing them through `ShiftDateBackOneYear`. The name hides what the value is and sits oddly next to `_endFilter`, so I'm renaming it to `_startFilter` everywhere it appears. This is a pure rename with no change in behaviour, but it has to cover every partial file at once, or the class won't compile.

The real defect is in the totals. For status 1 or 3, the current-period sum of the second column goes into `CostTextBox`. For status 2, `FillEditorsFromRow(ins_history, FirstTextBox, CostTextBox)` fills it instead. But the ratio code elsewhere in the class computes `EleventhTextBox` from `SixteenthTextBox` against `FirstTextBox`, and `FourteenthTextBox` as the percent change from `SixteenthTextBox` to `SeventhTextBox`. Nothing in these branches writes `SixteenthTextBox`, so those ratios are probably fed by whatever value that box last held rather than the freshly loaded total. The fix is to pick a single editor for the current second total and use it on both the write side and the read side. `SecondTextBox` fits the naming of the neighbouring boxes (`FirstTextBox`, `ThirdTextBox`, and so on), so both load branches write there and both ratio calculations read from it.

I considered the narrower fix of pointing the ratios at `CostTextBox`. I'm not taking it because `CostTextBox` doesn't fit the ordinal naming the rest of the calculation uses, and the mismatch itself is what caused the bug. Before I'm done I still need to check whether `CostTextBox` or `SixteenthTextBox` is referenced anywhere else, whether in layout, bindings or other handlers. Whatever I find there has to be brought in line with `SecondTextBox` or left consistent.

The grid references have the same kind of problem. `OnPreviewClick` exports `ComparisonGrid`, and `OnOpenSecondGridReport`, `OnOpenSecondDetailReport` and `OnOpenSixthDetailReport` read `ComparisonGrid.DataSource`. The history data this function returns is probably shown in `HistoryGrid`, so those handlers should use that grid. `TryCast` means a wrong or unbound grid produces a `Nothing` table rather than an exception, which is why this slipped through quietly. I should check whether other report handlers in the file, such as the first grid report, intentionally read a different grid before I touch them.

As for edge cases: if either load returns `Nothing`, the existing `Or` check returns the table without ratios, and the total editors keep their earlier values. That stays as it is. An unparseable range bound still throws inside `ShiftDateBackOneYear`, and the Catch still turns that into `Nothing`. Status 3 goes through the range branch for the filters but uses the summing path for the totals, just as status 1 does. I'm not changing any of that.

A test should pin down that, after a load in status 1 or 3, `SecondTextBox` equals the sum of the second column of the current table, and that `EleventhTextBox` and `FourteenthTextBox` are computed from that same value. For status 2, `SecondTextBox` should be filled from the current row. The preview and the three report handlers should receive the `HistoryGrid` data source, and the filters passed to the second load should be the year-shifted versions of the first pair.